NCommandManager cannot be extended by splitting its code across several source files, the way related classes such as NTab, NShortcut and NCommandProperties now can. Its range-browsability lookup also reads NRange through members with unclear names. It should be extendable, and the lookup should read plainly without changing behaviour.

NCommandManager is declared as a plain public class. That means any helper members for it have to live in this one source file. Several sibling classes in the namespace are being made partial so their code can be spread over more files, and I want NCommandManager to match. Adding the partial modifier changes nothing at runtime. The one thing I still need to check is that every other declaration of the class also uses partial, or the build fails.

The range lookup walks m_arrRanges and compares each range's l11l1I1l against rangeID. On a match it returns l1ll1III1I. An id with no match returns false. I'm switching it to NRange's readable ID and EditorBrowsable members, which NRange probably has to expose or rename itself. The loop, the equality test and the false fallback all stay the same. A test should pin down three cases: a matching id returns that range's flag, an unknown id returns false, and the first match wins when ids repeat.